When a task view model is built with the three-argument constructor (just the task, no subtree), it comes out with an empty resource list, even when the underlying MppTask has resources assigned. Views built from such tasks show no assigned resources. Every task view model should list its task's resources no matter which constructor created it.

Right now the three-argument constructor of TaskViewModel only sets up the clipboard command, DisplayName and _mppTask. The resource loop, which skips null entries in mppTask.Resources and wraps the rest in ResourceViewModel, lives in the four-argument constructor after the child-task loop. So only tasks built through the subtree path get resources. I'll move that loop into the three-argument constructor so both paths fill Resources. The four-argument constructor probably calls the three-argument one. If it does, keeping the loop in both places would add every resource twice, so I'm taking it out of the four-argument one. I need to confirm that chaining before I rely on it. The class summary comment also needs updating, since it currently says the short constructor builds a task with no resources.

Edge cases: null entries in mppTask.Resources are still skipped. The loop uses _projectStartDate and _projectFinishDate, so those have to be set before it runs. I need to check where they're assigned in the shared constructor. I should also look at callers that might add resources themselves after using the short constructor, because they would now get duplicates. Tests should check that each constructor yields exactly one ResourceViewModel per non-null resource, and no duplicates for a task built through the four-argument path.